Two problems in the stock and barcode checks of this data-access class. First, when the quantity being checked exactly equals one of the two stock limits (for example, equal to the ICInventory figure while above the stock figure), the checks skip both of the "reduce to the available amount" cases. Those cases should treat equality as inside the range. Second, the condition strings passed to the temp-list and barcode procedures break the statement when they contain quote characters. They should reach the procedures unchanged. The FIFO temp check should also release its connection when it fails.

The quantity checks compare the requested sQty against two limits: Hstock and HICInventory in one method, HQty and HQty2 in another. An earlier branch handles one case and sets sRelQty to the second limit. Two else-if branches then cover the mixed cases. The first is "above the first limit but below the second", which sets sRelQty to the first limit. The second is "below the first limit but above the second", which sets it to the second limit. Both use strict comparisons. So when sQty is above one limit and exactly equal to the other, neither mixed branch fires, and control falls past them to whatever follows. That is not what the caller expects: an amount over one limit should always come back trimmed.

I am changing the inner comparison of each mixed branch to less-than-or-equal, so equality with the non-binding limit counts as within it. The outer strict "greater than" stays, because that side is the one being exceeded. The same pattern appears in another DAL class that compares MRelQtyWMS and MRelQtyK3, and I am fixing it there the same way so the behaviour matches. I am not reordering the branches or collapsing them into a min() call. The earlier branch and the trailing logic are not what is broken, and the smaller edit keeps the meaning of each return path.

For the procedure calls, the methods that fetch the Ponderation temp lists (plain and ChangeBox) and the ICInventory BarCodeMater and BarCodeSP Main and Sub lists currently build a literal like exec proc '...sWhere...'. The where text is pasted between single quotes. A where clause usually contains its own quoted literals, such as barcodes or bill numbers, so any embedded apostrophe ends the literal early and the exec fails or does something else. Escaping would mean doubling quotes in every caller. Instead, the connection helper's RunProcReturn now accepts an object, and its public members are bound as @name parameters when the name appears in the command text. Passing new { sWhere } with @sWhere in the text hands the string over as a value.

sBillType stays inline here, still wrapped by SafeSql, so it keeps its current handling. In h_p_Kf_ICInventory_FIFO_Tmp_Check, sBillType was previously appended with ToString() and no quotes. Binding it as @sBillType passes its runtime value as a typed parameter instead, so the procedure's parameter type probably still needs a look to confirm the conversion matches. Two edge cases sit in the helper itself. A null value is bound as an empty string, not as DBNull. The name match is a case-insensitive substring search, so an @sWhere token would also be found inside a longer name. Neither matters for these single-parameter calls.

The FIFO check method already closes the connection on its normal paths, but its catch block only records E.Message in sReturn and rethrows. A failure there leaves oCn open. I am adding CnClose and CnDispose before the rethrow. The sibling delete routine in another file gets the same treatment on each of its exits.

Tests should pin down several things. With sQty equal to HICInventory and above Hstock, sRelQty should be Hstock and the result false. The mirrored case should give the second limit. The same should hold for the HQty/HQty2 and WMS/K3 variants. A where clause containing an apostrophe should return rows, not an error. The FIFO check should throw with its connection closed when the procedure fails.